After the UDP communication class is set up, it binds its local endpoint but stays unconnected to the configured remote peer, so callers have to connect separately. Rebinding the socket also fails or misbehaves. The object should come up bound and connected, and rebinding should succeed.

The setup code clears UDPClient and RemoteIP_Port, then calls NewBind, and stops there. The instance ends up bound locally but not associated with RemoteIP and RemotePort, even though it already holds those values. My fix is to call Connect(RemoteIP, RemotePort) right after NewBind, so one setup call gives a usable, connected client. I need to check that Connect handles its own state and that RemoteIP and RemotePort are already set at that point; calling Connect on an empty address would probably throw.

In the rebind path, the code closes UDPClient.Client and builds a new Socket with AddressFamily.Unspecified before binding to md_ipp. That family does not fit an IPv4 endpoint, so the rebind is probably what breaks. I'll use AddressFamily.InterNetwork, assuming md_ipp is always IPv4. If an IPv6 endpoint is possible, I would take the family from md_ipp instead. A test should check that a rebind after close returns true and that the client can then send to the remote peer.